The generated chain-of-command wrappers for the leave request methods, such as checkLeavePlanning, checkGender, checkLeaveBalance and checkAnnualLeaveBalanceConsumedForUnpaid, each track re-entrant calls with a per-method call stack. Across the leave request code the helpers that fetch and release that stack go by several different names, some of them short and unclear. Every wrapper should use one consistent pair of names for getting and releasing the stack. Nesting behaviour must stay as it is: the stack is shared by re-entrant calls and released only when the outermost call unwinds.

Each wrapper in this file follows the same pattern. Inside a try, it fetches a Stack<int> keyed by the method name through getOrCreateCallStack, pushes a marker and calls the matching invoke method on SDSLeaveRequestCoCHelper. In the finally block it pops the marker and, once the count drops to zero or below, calls releaseCallStack with the same name. Nested calls therefore share one stack, and only the outermost exit releases it.

The trouble is the naming. The same pair of operations is called getOrCreateCallStack/releaseCallStack here, acquireCallStack/releaseCallStack in one sibling file, getCallStack/removeCallStack in another, getInsideLayeredCoCMethodStack/removeInsideLayeredCoCMethodStack in a third, and kkx/kky in several more. I am moving every site to a single pair, getStack and removeStack, and doing it across all the wrappers together. If the helper definitions take the new names, any call site still using an old name probably stops compiling. I considered keeping the old names as aliases that forward to the new ones, but that keeps the inconsistency alive and adds indirection for no gain. A straight rename at every call site is simpler to read and to check. Files not covered here still need a look for leftover calls under the old names.

Only the method names change. The push-before-invoke, pop-in-finally and release-when-empty logic stays identical, and the string keys must stay exactly as they are, since the get and the release for a method must use the same key. The "checkleaveNoOverLap" key in a sibling wrapper is lowercase at the start, for example, and it has to stay that way on both calls.

A test should pin down the nesting contract under the new names. Calling a wrapped method re-entrantly must reuse the same stack, the stack must still exist while an inner call returns, and it must be removed once the outermost call finishes, whether the extension returns normally or throws. The result from the invoke method must still come back unchanged.